The presentation code and the audio manager still use old names for factions, combat readout kinds and entity kinds: Gdi, Atlantic and Bots for factions; Damage, Assault, Explosion, GroundFire, Attack and Kill for readouts; Structure for entities. These no longer match the shared game model, which probably means the client does not build. Every reference should use the model's current names: Vanguard and Syndicate, Hit, Shot and Destroyed, and Building. Sound, visual effects, kill counts, wreck art and lamp materials must keep the same behaviour after the rename.

In the audio manager, the faction guess defaults to Faction.Gdi, both at the start of the loop over view.Entities and again when state resets inferredOwnFaction. The weapon-specific readout routing checks CombatReadoutKind.Damage and CombatReadoutKind.Assault. For SupplyBlast, a zero-or-less damage readout plays "Explosion" now, schedules "Grenade" 0.25 s later and triggers combat music. DecoyPop and Crush act on Assault. BlueBlast acts on zero-or-less Damage, and Lightning plays "Thunder" on Damage. The sibling presentation files use yet more names: Explosion, GroundFire, Attack and Kill for readouts, Structure for entities, and Atlantic and Bots for factions. These are probably leftovers from before the shared model settled on its current vocabulary, and they no longer line up with it.

I am mapping each old name onto the current one by meaning rather than inventing new kinds. Damage and GroundFire become Hit, Attack becomes Shot, and Assault, Explosion and Kill all become Destroyed. For factions, Gdi and Atlantic become Vanguard and Bots becomes Syndicate. Structure becomes Building. I considered adding aliases in the model, but that would keep two vocabularies alive, so I am keeping one set of names. Folding Assault into Destroyed matters for the audio manager: Crush now plays "Grenade" on Destroyed, and DecoyPop schedules "Bullets" on Destroyed. That agrees with the effects code, which skips the destruction visual for DecoyPop on Destroyed. The SupplyBlast return value has to stay in step with the effects side. It returns true only for Hit, so any other SupplyBlast kind still falls through to the shot path.

Several comments still say "Damage" or "Atlantic". They are worth a look so they don't mislead the next reader, but they don't affect behaviour. I also need to check the files I am not touching here for any remaining use of the old member names. The build should expose those.

A test should pin down the routing. A SupplyBlast Hit with zero damage plays Explosion, then Grenade 0.25 s later, and is consumed. A damaging SupplyBlast Hit is consumed but plays nothing. A SupplyBlast readout of another kind is not consumed. Lightning on Hit plays Thunder, Crush on Destroyed plays Grenade, and BlueBlast on a zero-damage Hit plays Explosion. After reset, inferredOwnFaction should be Vanguard.